In the key-press handler of the grid, the local array of allowed hexadecimal characters has the cryptic name `HF`. That name says nothing about what the array holds, while the neighbouring `numero` array is named descriptively in Italian. The goal is a clear, self-describing name so the validation code for the hex-digit columns is easier to read and maintain. Behaviour must not change.

In ultraGrid1_KeyPress two character arrays are built: `numero` for phone-like input (digits, comma, `#`, `*`) and `HF` for hex digits 0–9 and a–f in both cases. `HF` is passed to general.ControlloKeyPress in three places. Two are the firmware-dependent branch that allows 6 characters when the first three characters of _Cliente.Firmware are not "1.0", "2.0" or "2.1", and 4 otherwise. The third is the event-code column, limited to 2 hex digits. The name `HF` is unclear. A reader has to scan the literal to learn it is a hex-digit whitelist. I'm renaming it to `cifreEsadecimali`, which fits the Italian naming already used for `numero`.

This is a pure rename of a local variable, so the array contents, the lengths 6, 4 and 2, and the firmware conditions all stay exactly as they are. I'll update every use inside the method. Only this file changes, but I'd still check other files for other `HF` copies so the naming stays consistent. A test, if any, only needs to confirm that hex keys are still accepted and non-hex keys rejected at each length limit.